The CSystemConfig builder setters (WithAudioAllowEFX, WithEncryptedKey, WithNetworkLastUsedMSAddress, WithParentalLockPasswordHash, WithPlayerInfoDisplayType and the rest) tag each value with the game versions that support it by casting a bare integer, 30976, to GameVersion. Nobody reading the code can tell which games that number means, and the same kind of magic number appears across many other builder classes. The tag should be expressed in a readable, shared, named form, and every setter should keep applying to exactly the same set of game versions it does today.

Today every setter in CSystemConfigBuilderMembers10 ends in a call to Set with the assignment from CSystemConfigBuilderAssignments, the caller's value, and a third argument of (GameVersion)30976. That argument records which game versions the setting is valid for. The setters are WithAudioAllowEFX, WithAudioDevice_Oal, WithEncryptedKey, WithInputsCaptureKeyboard, WithInputsEnableRumble, WithNetworkFirewallTestedExeChecksums, WithNetworkLastUsedMSAddress, WithNetworkLastUsedMSPath, WithParentalLockLastUnlockedTime, WithParentalLockPasswordHash, WithPlayerInfoDisplaySize and WithPlayerInfoDisplayType. The value is the same in all of them, but nothing says what 30976 stands for. A reader has to decode the flag bits by hand to learn which games are covered.

The root problem is that the version set is written as an opaque cast and repeated at every call site. The same pattern shows up in other builders with other numbers: 28672, 14336, 3, 251 and 506. I want each class to refer to its version set by a name, so it is visible and defined once. Here that name is SupportedGames5. Sibling classes use SupportedGames5, SupportedGames9 or SupportedGames12.

I am choosing a named member over two alternatives the code suggests. One is a per-line comment next to the cast. That would still leave twelve copies of the same literal to keep in sync. The other is to spell out the GameVersion flags with bitwise ORs at every call. That is more readable, but still duplicates the set in every method. A single named member keeps the call sites short and gives one place to correct if the supported games change.

The main risk is silently changing behaviour. SupportedGames5 also replaces 28672, 14336 and 3 in other builder classes. So it is probably a member each builder-members class reaches through its own hierarchy, rather than one global constant, though I still need to look at how it is declared. Before relying on it here, I have to confirm that in CSystemConfigBuilderMembers10 it resolves to exactly 30976. Otherwise these setters would start claiming support for different games. The values themselves, whether bool, string, int, params uint[], nullable DateTime, UInt128 or the EPlayerInfoDisplayType enum, pass through untouched. Only the third argument changes, and the assignment getters stay the same.

Other places need attention too. CSystemConfigBuilderMembers9 carries a comment saying the version argument "is passed as a raw GameVersion value". That will be wrong once it uses SupportedGames9 and SupportedGames12, so the comment should be reworded. The comment in CGameCtnAppBuilderMembers9 says all four campaign slots carry the same version flag. That should still hold, since all of them will use SupportedGames5, but I'll re-read it. Any remaining (GameVersion) casts in other builder files should get the same treatment, so the codebase doesn't mix both styles.

A test should pin down the version tag for each setter in this class. After calling a With* method, the recorded supported-version value should equal the value recorded before the change. For the SetReference paths in the sibling classes, the reference and node setters for the same slot should still carry matching tags. Ideally there is also one check per class that the named set equals the bit pattern it replaced.